The config menu tests only cover the quality-level row in a scene built by hand inside the test. That says little about whether the settings window works for a player who opens it from the menu button on the home screen or in a battle. I want tests that drive the real window through the player's scenes and typed input. They should cover volume and quality changes being saved on close and read back by a fresh start, the notification toggle, the account-link dialog flow, the rows that should stay hidden, issuing a transfer code, and leaving a trial battle back to boot.

Today the test class registers a throwaway "ConfigTest" scene through EngineHost. The scene holds a bare AcConfigParam, a QualityReceiver stub and one AcConfigMenuContentQualityLevel row. The test calls OnUp and OnDown directly, checks the clamp at 5, checks that the receiver heard 4, calls AcConfigParam.Save and reloads. It also manages its own GAME_DATA_DIR temp folder in a try/finally. The test pins the row's arithmetic, but it never goes through the window a player actually sees. It doesn't check how the window gets opened, whether the buttons are wired, or whether closing it saves anything.

The gap is coverage of the real path. I'd rather exercise the window as it is laid out under "/Main/AcConfigMenueWindow/Panel". I'll tap buttons by path with the shared Play harness and its Run, Find and Until helpers, which I bring in with a static import. I still need a look at Play to confirm what it does on dispose, because I'm dropping the manual data-folder handling. I assume Play sets up and tears down the data folder for the given player ids. Opening goes through "tap AcBattleGuiMenuButton" and then waits until AcConfigMenueWindow.IsOpen() and the panel is active, so every test starts from the same place a user would.

For saving, I tap the BGM down button twice and the quality up button once, then check that the BGM label reads "8". Tapping SE's up button should report that it "can't be tapped", which pins the disabled state at the top of the range. After btnClose I wait for the panel to go inactive. Then Scenes.Start() stands for a new Player on the same folder, and I assert BGM level 8 and quality level 3. The old test relied on a default quality of 2, so one step up gives 3. I'm not calling Save myself, because the point is that closing the window saves.

The other rows each get a small test. Tapping btnTimeReward should flip AcLocalNotification.IsEnable for TimeReward from true to false. For Achievement and NicoNico, the expected state is present but inactive. DebugSessionInfo should be absent entirely, which is why that check asserts Null instead of inactive. Account link is the trickiest. The guest login has to exist first, so I toggle m_tglUseHsp on and off on the boot screen. After that, tapping m_NormalLinkButton should show the confirm text TX_HOME_SAVE_LINK_TEXT01 with a cancel button. Confirming should end in the TX_HOME_SAVE_LINK_NA_TEXT00 notice with cancel hidden, and its OK should close the dialog. I compare against SystemTextMaster rather than literal strings so that localisation doesn't break the test.

The transfer test uses two players, PLAYER02 and PLAYER03. It taps btnTransfer and btnIssue, waits for a non-empty mTextCode, and checks that mTextName shows PLAYER02. The test name promises that the code takes over the account on the second player. The step that enters the code as PLAYER03 still needs writing, so I'll check that before calling it done. The trial test taps "Trial" and waits up to 60 for the Game scene with AcBattleController.IsGameStarted. It then opens the menu, taps btnExit under "/Game/AcConfigMenueWindow/Panel", and expects the Boot scene within 30.

Nothing outside this test class needs to change, provided the harness and scene paths are as I expect. The Until waits matter more than fixed steps, because panels open asynchronously. Each wait carries a description so that a timeout says which screen never appeared.